The AES decrypt routines name the buffer of incoming ciphertext bytes toEncryptArray, and the hex-parsing loop uses a bare num for its byte count. Readers take the decrypt path for an encrypt path. Rename these so the code says what it does, with no change in behaviour.

In the hex-based decrypt method, the code halves decryptString.Length to get a count called num. It parses each two-character hex pair with Convert.ToInt32 in base 16 into a byte array named toEncryptArray. Then it writes that array into a CryptoStream built from aes.CreateDecryptor(). The logic is fine, but the names mislead: the array holds ciphertext being decrypted, and num says nothing. The name was probably copied from the matching encrypt method. The Base64 decrypt helper in the AESHelper namespace has the same copied name, so I rename it there too to keep things consistent.

I rename the array to toDecryptArray and the count to byteCount. I update every use: the array size, the loop bound, the assignment inside the loop, and the Write call. Any leftover old name would fail to compile, so the compiler catches misses. Nothing else changes. An odd-length input still drops its last character because of the integer division. A round-trip test, encrypting and then decrypting, should give identical output before and after the rename.